Building the text summary of a manager's prefab lists is slow when the scene has many behaviours. For each child entry under a list Transform, the code scans every Behaviour in the scene to find the ones on that child. With long lists in busy scenes this adds up to entries times scene size. The summary should be produced much faster, and each field's output (entries, their order, their texts) must stay exactly the same.

Right now `Shown` gathers every Behaviour in the scene into an array once. Then, for each Transform field, it calls `Item` once per child, and `Item` filters that whole array with `s.gameObject == _item`. The cost is children times scene behaviours, repeated for every Transform field on the manager. The text building itself is fine: it reads MonoBehaviour fields through `Texts` by reflection, and non-MonoBehaviours through `Texts(s)` directly. Only the lookup is wasteful.

My plan is to group the found behaviours by their gameObject once, right after `FindObjectsOfType`, with `ToLookup`. Each child then gets its scripts through an indexer lookup. `Item` becomes a function that takes the scripts of one entry rather than an object plus the full array. I use a lookup rather than a dictionary because an unknown key on an ILookup returns an empty sequence. So a child with no active Behaviour still yields an empty string instead of throwing, which matches the old `Where` giving nothing. `ToLookup` keeps source order inside each group, so the text order within an entry should match the old filter, which also walked the array in order.

Whether anything else calls `Item` with the old signature still needs a look across the project. A test should build a manager with a Transform holding several children, each with a mix of Text-like behaviours and custom MonoBehaviours, plus one child without behaviours. It should then compare the resulting string for that field against the expected bracketed, " | "-separated output.